The server code in AKUZ.Server does not build. It still writes the OR join of a criteria group as ConditionType.OR. The PriteTra.Expression library names that member ConditionType.Or, and the other AKUZ code uses the Pascal-case enum names (for example MergeOverwriteMode.Overwrite). Until these references match the library, the server project cannot compile. That blocks the ambulance-card patient search and the sick-call accept/cancel filtering. Their query logic must stay exactly as it is.

Three places in this file build a nested OR group with new Criteria(ConditionType.OR). The first is the empty-or-null father's-name check for an ambulance card's patient. The second is the accept-link group built when a sick call is filtered as not cancelled. The third is the no-cancel group in the opposite branch. The enum member the library exposes is Or, so each of these is a compile error, not a runtime fault. The fix is to spell the member as Or at all three sites. I leave the criteria, paths, operands and the Not flags on the CriterionExists objects untouched, so the generated SQL should be the same as intended.

I could add a compatibility alias in the library, but a C# enum member cannot be overloaded by case without adding a second member with the same value. That would keep two spellings alive, and the rest of the code base is already moving to Or. The client side needs the same rename in its division-type filter, along with MergeOverwriteMode.Overwrite. Other server files may still use the upper-case names, so I should search for ConditionType.OR and ConditionType.AND across the solution. A test only needs to pin down that the project builds. A query smoke test should confirm that a patient with a null or empty father's name still matches when no father's name is given, and that the cancelled and not-cancelled sick-call filters return the same sets as before.